There is no test covering the GPA 2172 dry-gas compressibility output. Add a regression test that fixes a known hand-computed value for a simple natural-gas mix at 14.696 psia using the GPA 2145-09 table. That way, later changes to the summation-factor method or the table data that alter the result get caught.

The test class already checks several outputs, such as MasGHV and VolGHVre, using the Pick and Select helpers. Nothing pins Dry_CompressibilityOfGas for calculation F108. That output comes from the summation-factor formula Z = 1 − P·(Σ x·√b)². It is easy to break if the table source or the pressure selection handling changes. I take a four-component mix: 0.90 methane, 0.05 ethane, 0.03 nitrogen, 0.02 carbon dioxide. I select Tab_Source "09" and BasePress "14696". By hand, Σ x·√b is 0.0121526, which gives Z = 0.9978296.

I compare to 7 decimals because that matches the precision of the hand value. I put the worked numbers in the doc comment so anyone can re-check them. The input names ("Carbon dioxide" with a space) need to match the calculation's actual input keys. Only test code is involved.